The gameplay tests have drifted from how the game actually plays. The main-menu check assumes the minigames sign is always listed, when it should only appear once a minigame is unlocked. The extra-life rule (lose three times in a row, then a falling heart past 60% of the next try) is only tested by forcing a private counter, not by really losing. Heart and TNT line items are tested by placing them by hand, although no wave sends them. The tests should follow what a real player can reach, so that they catch real regressions.

Right now the return-to-menu test asserts that the touchable list reads "Play, Options, About, Minigames". The menu tests now say the minigames sign only shows after a minigame is unlocked, and a fresh save has none unlocked. So here I'll only check for "Play, Options, About," and stop there. That still proves the menu came back without tying this test to the unlock state, which is the menu tests' concern.

The bigger problem is the extra-life check in the line-items test. It reaches into GameController with reflection, sets the private restartsForLoseCount to 3, and then waits for the GodHeart layer. That proves the heart falls when the counter says so, but not that three real losses in a row get the counter there. A broken count on Restart, or a reset at the wrong moment, would slip through. The last-heart test already plays a real loss on WaveTablet4 by dragging every red spider onto the blue line, then skipping the counting and restarting. It is the natural place to keep going. I'll fold the extra life into it and rename it to say so.

Concretely, after the first loss and restart I loop twice more: drag, wait for the tablet, tap SkipCounting, and tap Restart with a wait, except after the third loss. On the third loss I break before restarting, so the end tablet is still up and I can open the Store from it. With a single heart and the drag that sends everything the wrong way, the next try would probably end long before 60% progress. So I seed Coins at 900 through the prefs hook and buy three hearts with StoreHeart before closing the store and restarting. Then I wait up to 90 s for Layers.GodHeart, assert CurrentWave.Progress is at least 60, tap GodHeartHeart, and expect HeartsRemains to rise by one and the game to unpause. I also want to pin that a lost wave still shows the end tablet: no stars, but its NSpriteBase is visible. The store tests add a check that opening the store buys nothing, which matters here because the coin budget has to cover exactly those hearts.

The Heart and TNT checks go. The old comment admits no wave sends them, and the test put them on a line by calling SetNewRandomSettings as GameplayFlow.SendItem would. That tests a path a player never reaches. I'd rather not keep asserting behaviour that only exists because the test manufactures it. If waves start sending those items later, a test can come back driven by a real wave.

The golden star part of the old test is real, since wave 4 on WaveTablet7 sends one. It doesn't deserve a test of its own, so it moves to the front of the candy-and-gift test. That test starts on WaveTablet7, waits up to 15 s for the GoldenStar item, taps it, and checks collectedGoldenStar is 1 and the score rose by 30. Then it starts WaveTablet6 fresh for the candy and gift. The Wave helper is called twice, so I'll need to confirm the second game starts clean and that the candy score of 20 is measured from zero again.

The edge cases to watch are the counting of losses across restarts and the timing of the break, since Restart must not be tapped before the store visit. I also need to wait for HeartsRemains to rise rather than asserting it right after the tap, because the heart animates in. Every test still ends by asserting Engine.Exceptions is empty.